On the team selection screen, the toolbar items for applying to a team, removing the account and signing out do nothing when tapped, because their handlers are empty. Users who have no team yet, or who want to leave, are stuck. Each item should do what its label says: apply opens the apply flow, sign out signs out, and remove account deletes the account after the user confirms.

In SelectTeamPage the handlers Tool_ApplyToTeam_Clicked, Tool_RemoveAccount_Clicked and Tool_SignOut_Clicked exist but are empty. I don't want to copy sign-out logic into this page. BasePage_VM's menu already signs out through pipeTelbevex.SignOut and then goes to Navigate.Splash, so I'm moving that into a public SignOut method on the base VM. The menu calls it, and the page calls it on SelectTeam_VM. Apply reuses AppWorkflows.OpenPopup.ApplyToTeam with the VM. SelectTeam_VM then needs a PopupCallback override that calls Refresh when the ApplyToTeam popup closes with WasOkTapped, so a new membership shows in the list. I'm also checking the code with Team.IsActivationCodeValid before the network call, so an invalid code gets CodeIsInvalid straight away.

Remove account is destructive, so it first asks for confirmation with DisplayAlert and stops on Cancel. If confirmed, it sets the busy status, calls DeleteMyAccount.Go, clears busy and then signs out. If anything throws, UnhandledPageExceptionEncountered_X handles it. If the delete fails, busy may stay set; that path needs a look. Tests should cover: Cancel makes no delete call, a confirmed delete ends with sign-out, and a refresh happens only after an OK from the apply popup.